When a level is completed, the interstitial ad is requested again and again for as long as the completion overlay stays on screen, not just once. The completion screen should ask for the ad one time per level load, so players don't get repeated ad calls.

In levelComplete's OnGUI, the isComplete branch checks bol, which Start sets true. On the first draw it sets bol to false and does nothing else. The call to AdHandler.singleton.ShowInterstitial comes after that check, so it runs on every OnGUI pass while the overlay is up. OnGUI runs at least once per frame and also once per input event, which means many ad requests per second. The bol flag is the one-shot guard the code already has, and right now it guards nothing but its own reset. So the fix is to move the ShowInterstitial call inside the bol block, next to bol = false. Adding a separate "ad shown" flag or moving the call into Update would duplicate what bol already does.

The rest of the overlay, including cameraLevel.SetActive and the layout math, should keep running every pass. levelFailed has the same pattern and needs the same fix. A test should check that when isComplete stays true across many OnGUI calls, ShowInterstitial is called exactly once, and that a fresh Start arms it again.